The size-scaling helper and the two loops that walk a canvas's children use meaningless local names. The scaling code calls its ratios num, num2 and num3, and both loops call each child item before casting it. This makes the aspect-ratio logic and the existing comments hard to follow and hard to review. I want these locals renamed so the code says what each value is: the width ratio, the height ratio, the chosen ratio and the child element. Behaviour must stay exactly the same.

The scaling routine computes an optional ratio from maxWidth over from.Width and another from maxHeight over from.Height. It takes the minimum of the two, with each falling back to the other when only one limit is set. It then multiplies both dimensions by that value. The comments already explain this with the 2000x1000 into 1000x1000 example, but the code refers to num, num2 and num3, so a reader has to map each name back to its meaning. Naming them widthRatio, heightRatio and ratio makes the Min expression read the same way as the comment above it.

This is a pure rename, so I keep the structure unchanged. I leave the nullable new double?(...) construction, the null-coalescing fallbacks, the zero-size ArgumentException and the .Value calls as they are. Simplifying them could subtly change behaviour when both limits are null: today that case throws from .Value, and I don't want to touch it here. In the two foreach loops over visual.Children, renaming item to child states what the value is. The explicit FrameworkElement cast stays, so a child that is not a FrameworkElement still throws InvalidCastException, as the comment says. I need to check that no other local in those scopes is already called child or ratio, to avoid shadowing conflicts.

Nothing outside this file needs to change, because these are locals. A test would pin down the unchanged results. 2000x1000 with both limits at 1000 should give 1000x500. A width-only limit should scale by the width ratio, and a height-only limit by the height ratio. A zero-sized input should still raise ArgumentException.